Some game code reads the shop table under the name `m_ShopTable`, but DataManager only exposes it as `m_mapShopList`, so those readers fail to build. The shop data should be reachable under both names. Both names must return the very same dictionary.

DataManager keeps the shop rows in the static `m_mapShopList`, a `Dictionary<int, stShopData>`. Other parts of the game refer to this table as `m_ShopTable`, and there is no such member, so those references do not compile. The file already handles this kind of naming gap. For example, `m_mapTeamBuff` is a read-only static property that returns `m_TeamBuffTable`. Other pieces of DataManager add the same kind of alias for the mob group, guild flag and payment event tables.

I'll add `m_ShopTable` as a get-only static property that returns `m_mapShopList`. Copying the data, or adding a second field, could let the two names drift apart after the shop table is loaded. A getter always returns the live dictionary, so anything added to `m_mapShopList` later shows up under both names. I'm leaving out a setter because it is probably not needed. Callers may still mutate the dictionary itself. A test should check that `m_ShopTable` and `m_mapShopList` are the same instance, and that an entry added through one is visible through the other.